The client code still imports the old Microsoft.Practices.Unity namespace. That namespace no longer matches the newer Unity container package we want to build against, so the code should use the current Unity namespace instead. Stale using directives for namespaces the file no longer needs should also be cleaned out so the build stays tidy.

This file imports `using Microsoft.Practices.Unity`. The newer Unity packages put the container types under the plain `Unity` namespace, so once the package reference moves this directive no longer resolves. The fix is to swap it for `using Unity`. The container calls themselves probably keep the same shape, so I am not adding aliases or wrapper types. Keeping a compatibility alias would only hide the move. The same swap is happening across the other infrastructure files, and some of them also drop stale imports.

In this file the ModuleManager and ModuleInterfaces usings look unused, so I am removing them. Before I do, I need to confirm that nothing here, such as an extension method, still comes from those namespaces. A build is the real test. It has to compile with no unresolved types and no new ambiguous names, and the container resolution should behave the same at startup.